The Member component's source files carry a pile of using directives that no longer match what the code uses. Some point at namespaces that are gone or were reorganised, which gets in the way of a clean build and hides real dependencies. The imports should list only what each file actually needs.

In this file the imports include PRINENOR.FX.Core.DBUtility, PRINENOR.BizComponents.SystemBasic.Entities.Config and PRINENOR.BizComponents.SystemBasic.Entities.Common. As far as I can tell the body references nothing from them. The imports it does use stay: FX.Core.Config, FX.Core.Model, the Member entities and enums, and SystemBasic.DataInterface. I'm dropping the three stale directives. I'm not adding aliases or stubs, because that would keep dead dependencies around. I still need to check that no extension method or unqualified type here resolves only through one of those namespaces. I also need to check that removing them doesn't make any name ambiguous.

This is part of a wider sweep across the Member component. Other files lose Core.Service, Core.Controller and Core.Interface imports. Enum members move to new names such as MemberStatus.Normal/Freezed, YesNo.Yes and GotCardFlag.Yes/No. Two pager calls switch from ref to out, and a Config reference becomes fully qualified. The real test is that the whole component compiles with no unresolved names and that behaviour is unchanged.